When the scale changes, the measurement labels on the image and the values in the "Measured Values" table keep showing old numbers. This happens when the zoom factor, the unit or the calibration changes. They only catch up when something else touches each object. Also, with the table open, Ctrl-clicking a second object on the image drops the first one from the selection. Labels and table should follow every scale change right away, and a multi-selection made on the image should stay intact.

Right now _cboZoom_SelectedIndexChanged only stores SelectedZoomFactor. The calibration branch sets DotsPerUnit and the unit combo. The unit-change handler sets DotsPerUnit and Unit and then calls UpdateDataViewWindow. None of these tells the measurement objects anything. Their label text and the bound table rows are driven by property-change notifications, so both stay stale. I'll give each object a public NotifyValueChanged that raises a property change. Then a small UpdateObjectValues in this form walks Measurement.Objects and calls it, from all three places. It goes before UpdateDataViewWindow in the unit path. Raising one notification per object is simpler than recomputing text here. It also keeps the label and table logic where it already lives.

The selection bug comes from the data view. Its SelectionChanged fires even when UpdateSelection picks a row in code. Our SelectedObjectChanged handler then treats that as a user choice, which collapses the selection to that single object. When a row is selected in code, its object is already in Measurement.SelectedObjects. So I'll return early when any selected object's ID matches _dataView.SelectedObjectID. A genuine click on a row for an unselected object still goes through the existing path and flag.

The comment in the data view needs updating to say the row's object is already selected. Dropping the grid's AutoSize should let the table show a scrollbar instead of growing. A test should build several objects so the grid's vertical scrollbar is visible. It should then Ctrl-click two objects on the image and assert that SelectedObjects has two entries.